The equalizer display always reads the first track's mixer levels, whichever track is selected in the DJ mix. Switching to the second or third track leaves the EQ bars showing the first track's values. The display should follow the currently selected track so its bars reflect that track's band volumes.

In fnc_disp_EQ, now_track_mode is never assigned, so it stays 0. On top of that, every branch of the if/else chain tests now_track_mode == 0. Only the first branch can ever run, so only the vol_A_* exposed parameters are read from mxr_A, and the vol_B_* and vol_C_* reads are dead code. Two things cause this: the mode is never set, and the later conditions are copy-paste errors.

I will set now_track_mode from DJ_MIX_code.track_NO right before the chain, so it follows the selected track each time this code runs. I will also change the second and third conditions to 1 and 2. Keeping a private copy that something else must update would just repeat the current bug, so reading the shared selection directly is simpler. I still need to check that track_NO really uses 0, 1 and 2 for the three tracks. If it holds any other value, no branch runs and the f_ values keep whatever they held before.

The B and C branches also read an _H parameter. The lines I can see of the A branch read F and G, so I need to check whether the A branch reads vol_A_H. GetFloat returning false for a missing parameter name is worth checking too. A test should set track_NO to each value and assert that the bars follow that track's exposed parameters.